The headless run log is hard to trust for on-screen text. A text that is set several times in one frame, or set again to the value it already shows, prints a line every time. The log should show each text only when what it displays at the end of a frame differs from what it showed before.

Editor runs should also report the debug overlay's labels and boxes, and how often the scene's assets have been loaded. A script should be able to connect a gamepad of a given kind by its interface and vendor id, and the log should name each gamepad that connects.

Today OnText prints as soon as a TMP_Text is set. It skips the outline copy, empty values and OutlineText's default "Nova String". It has no memory of what a text showed before. A screen that writes a label twice in a frame, or rewrites the same value every frame, fills the log with lines that say nothing new. Tests that match on those lines then depend on how often a screen happens to set its text, not on what the player sees.

My fix is to stop printing inside the callback. OnText will only record the latest value per text in a pending dictionary, so within one frame the last write wins. Watch runs the watchers, and at the top of it PrintTexts walks the pending entries and compares each with a second dictionary holding what that text last showed. It prints only on a difference, then clears the pending set. I prefer this to debouncing inside OnText, because the frame boundary is already where the watchers sample state, and the text lines line up with them. Start has to clear both dictionaries, like lastSeen, so one run's texts do not hide the next run's first line.

One edge case changes. Comparing against the shown value, with null read as "", means an empty value is skipped only when the text has shown nothing yet. If a text that showed something is then cleared, a line with an empty value prints, and that is the truthful outcome. Outline copies and "Nova String" are still skipped. A text destroyed between set and frame end would still be dereferenced for its name, which probably needs a look.

In editor mode I add three watchers. "overlay" joins the labels from GUILayout.Labels, trimmed with newlines turned into " / ". It reports null before anything was ever drawn, and "(none)" when LabelsFrame is not the current frame. "overlay boxes" groups GL.Vertices by colour as a #RRGGBB key and reports count/4 per colour, assuming four vertices per box; that assumption should be confirmed against how the overlay draws. "assets" reads TAssets' private gameParameters, knownAnimationSprites_Packed and knownSounds by reflection. It counts a load each time the object reference changes and resets when the TAssets instance changes, so the editor's reload key shows up as a rising count. Reflection is brittle if those fields get renamed. A renamed field would throw on the null FieldInfo rather than quietly report nothing, which at least fails loudly.

For gamepads, a new "connect INTERFACE VENDORID" command needs an EngineHost.AddGamepad overload that builds a device from a description. The vendor id is parsed as hex when it starts with "0x" and as decimal otherwise. The implicit pad creation in padN commands will also print "gamepad N: Type", so scripts see which device class the input system chose. The Command summary must list the new verb.

Tests should pin down a few things. A text set twice in a frame yields one line with the final value, and an unchanged re-set yields none. Overlay watchers report "(none)" on frames without drawing. The assets count goes up after a reload. Connecting with a known vendor id reports the expected gamepad type. The combat watchers in the scenes file and the AI and pause tests will rely on this quieter text log.